Leaving a table in the middle of a hand that the seat plays in happens at once, with no warning. It should first ask the player to confirm through an in-game message box, so an accidental tap does not walk away from a live hand.

Right now tapping table0/_leaveButton takes the player out of the table straight away. The wanted behaviour (#41 item 3) is that when the seat plays in the current hand, an InGameMessageBoxPopup asks first and the player leaves only after pressing its _confirmButton. Several scripted runs tap leave at the end while the seat may still be in a hand. This member run does it after "wait 11", before a long "wait 19", and it expects the leave to take effect. Once the prompt exists, those runs would leave the box open and never leave, so what comes after would read wrong.

So each such script gets "wait 1" after the leave tap and then clicks popup_instantiate_layer_InGameMessageBoxPopup(Clone)/_confirmButton. Its original wait stays after that. I keep the host's five-part split and its assertions as they are. The part worth pinning is in the time-bank test: there a mid-hand leave tap followed by a screen should show the popup.